Comparing or hashing an InGameHintModel throws a NullReferenceException when its InGameUIMaskModel is null, even though a hint without a UI mask is a normal case. Equality checks and hash codes should work whether or not the mask model is set.

Right now Equals on InGameHintModel finishes its chain of comparisons by calling m.InGameUIMaskModel.Equals(InGameUIMaskModel). GetHashCode XORs in InGameUIMaskModel.GetHashCode(). Either call dereferences the mask model directly, so any hint without a mask crashes when it is hashed or passed to another hint's Equals. Since everything before it in the chain has already matched, the crash happens exactly when two otherwise identical hints are compared. Hashing one, for example as a dictionary key, crashes the same way. Some of the other members get null-tolerant handling through helpers like CollectionUtils.IsEquals, which probably handles null collections, but the mask model gets none.

For equality I'll switch to the static object.Equals(a, b). It treats two nulls as equal and null against non-null as unequal, and otherwise defers to the mask model's own Equals. For the hash I'll use 0 when the mask is null, which keeps Equals and GetHashCode consistent. HintMessage.GetHashCode() is also called directly and may need a similar check. A test should cover equality with both masks null, one null, and both set, and should check that hashing with a null mask doesn't throw.